When the app writes a button or LED configuration to a gamepad connected in DInput mode, it is always told the write succeeded, even if the pad never finished or reported an error. The 3-second timeout also misses a stuck DInput write: it only looks at the XInput side, so a hung DInput write is never reported as failed and can leave later writes blocked. The app should get the real outcome of a DInput flash write. A write that doesn't complete in time should be reported as a failure and cleared, the same way XInput writes already are.

Both the button-config and LED-config apply paths start a 3000 ms watchdog on a cancellable token before sending. When the delay isn't cancelled, it checks `XInputDataManager.GetCurrentInstance().IsWriting`, calls the failure callback (`ApplyFlashConfigResultCB` or `ApplyFlashLEDConfigResultCB`) if it is set, and clears it. On the DInput branch the code polls `DInputDataManager`'s writing state every 20 ms. Once that drops, it sets `writeSuccess = true` unconditionally, and the comment says the DInput path has no success flag. So a DInput write is reported as successful whatever the pad did. The watchdog never touches the DInput manager's `IsWriting`, so a hung DInput write keeps the poll loop waiting, and `DInputDataManager.WriteFlash` returns early while `IsWriting` is still set.

The fix is for `DInputDataManager` to record the outcome. `WriteFlash` resets a static success flag before writing and sets it from the completion callback when the result code is 100. I read that flag after the poll loop instead of assuming success, which keeps the apply path the same shape as the XInput branch. The watchdog then treats both managers alike: it reports failure if either manager is still writing and clears both. That also covers a DInput write the pad never acknowledges. Because the flag is reset at the start of each `WriteFlash` that gets past the `IsWriting` check, a write that is abandoned by the watchdog reads as false. That holds unless the completion callback set it, which needs a look since I can't be sure the callback never fires after the clear.

Tests should pin down several cases. A DInput pad that acknowledges every packet should yield success in the app. A pad that never answers should produce a failure callback after the timeout, and a following write must not stay blocked. The LED path needs the same checks. The packet framing and the pad test stream change alongside this, so the test stream should reject anything that isn't a proper DInput output report.